Our message box control can only be opened with a text, a confirm delegate and a cancel delegate. Whether the Cancel button appears depends only on whether a cancel delegate is passed. Callers such as the wing upgrade panel want to name the box type outright and get a value back in their delegates. Other callers need custom button texts. The newbie guide needs the OK button of the top box to point at. Today none of this is possible, so these callers cannot express what they need.

Right now ShowMessage takes a text, a confirm delegate and a cancel delegate. It enables the control and takes a prefab instance from the resources pool. It puts that instance last among its siblings, calls box.Show with the three arguments and records the box in mBoxes. The box infers its shape from whether cancel is null. I'm keeping that three-argument overload and mapping it onto a type: OKCancel when cancel is given, OK otherwise, with no param and the default texts. Existing callers therefore behave as before.

All the work goes into one full overload. It takes a type, confirm, an optional cancel, a param and optional confirm/cancel texts, and forwards them to UIMessageBox.Show. I'm adding a short (text, type, confirm, param) overload too. The upgrade panel calls with just text, type and confirm, and that binds to the full overload through its defaults, since three positional arguments can't match the four-parameter one. An OKCancel box with no cancel delegate then still shows Cancel, and clicking it simply closes the box. That is the reason to carry an explicit type rather than the null check. For the guide I'm returning the confirmButton of the last entry in mBoxes, because that is the newest and topmost box. I return null when the list is empty rather than index out of range. Tests should pin down four things. The legacy overload shows Cancel only with a cancel delegate. param comes back as delegateParam. Null texts fall back to the localized strings. The guide lookup returns null with no boxes open and the top box's button otherwise.